In FilterView, the confirm and cancel icons misbehave when their commands are rebound. Each time ConfirmCommand or CancelCommand changes to a non-null value, another tap handler piles up on the icon. One tap can then run old and new commands together. Clearing a command to null also leaves the old handler active. Each icon should respond to exactly one tap action, always the currently bound command, and do nothing once the command is cleared.

Right now the property-changed handler in FilterView reacts to ConfirmCommand and CancelCommand only when the new value is non-null. Each time, it adds a fresh TapGestureRecognizer to `_confirm` or `_cancel`. Nothing ever removes or replaces an earlier recognizer. So every rebinding, for example a new BindingContext or a view model swapping its command, adds one more recognizer. A tap then fires every command that was ever assigned. The `when ... != null` guard also means setting the command to null is ignored, and the stale recognizer stays active.

I'll keep one recognizer per icon in a field, create and attach it lazily on the first change, and after that only update its Command. I'm dropping the null guard, so null flows through and the tap stops doing anything. I prefer this to clearing and re-adding recognizers each time, because that would also remove any other recognizers put on the image elsewhere. The ResetCommand and SelectCommand cases use the same `!= null` guard; whether they have the same leak needs a look, but I'm leaving them as they are for now. A test should set ConfirmCommand twice and check that the icon has a single recognizer whose Command is the second value. It should then set the command to null and confirm the recognizer's Command is null. The same checks apply to CancelCommand.